Two things in the title tool break on ordinary input. Clearing the repeat-count box, or typing something that isn't a number, and then running a word replacement makes the app throw instead of doing nothing. Importing a file whose name merely contains ".txt" or ".csv" somewhere, such as "data.txt.xlsx", sends it to the wrong importer. An empty or non-numeric count should act as zero replacements. The import type should be chosen by how the file name ends.

Right now ReplaceWord reads the count with int.Parse(textBox2.Text), so an empty box or any non-digit text throws before the loop starts. The loop already does nothing when the count is zero or negative, so the natural fix is to treat unparseable input the same way. int.TryParse does that: on failure it leaves num at 0 and the loop runs zero times. I don't need a warning dialog. An empty count meaning "do nothing" matches how zero already behaves.

In the import handler, the branch is picked with FileName.Contains(".txt") and then Contains(".csv"), so ".txt" anywhere in the path wins. A name like "report.txt.xlsx", or a folder containing ".csv", routes an Excel file to the text or CSV reader. Switching both checks to EndsWith fixes this and keeps the fallback to Excel at sheet 0 for everything else. EndsWith with a plain string is case- and culture-sensitive, so ".TXT" now falls through to Excel. I should check whether the open dialog's filter can produce upper-case extensions, and probably compare ignoring case. Tests should cover an empty and a non-numeric count (no exception, no replacement) and a name with ".txt" in the middle of the path.